The managed callback handler objects (control event, log notification, change notification, installation progress) declare field layouts that can disagree with the fixed byte positions the native blocks use. Callbacks and reference counts can then be read from the wrong place. Every access needs to hit the native offsets.

Right now ControlEventHandler, LogNotificationHandler, ChangeNotificationHandler and NativeInstallationProgressHandler carry typed fields: a void** vtable, a root, and for some a ushort mRefCount. NativeInterop reaches the root and count through those fields. Where the data actually sits is fixed on the native side. For the control event handler the root is at +4, the count at +8, and Release frees a 12-byte block. For the installation progress handler the count is at +20. The compiler lays the managed fields out by its own rules, so the pointer size, the size of the root types and any padding can move a field away from the offset native code uses. That is how counts and callbacks can go wrong.

One fix the code points toward is explicit field offsets on each struct. I would rather make the four structs empty, opaque markers and do all offset arithmetic inside NativeInterop, with the offsets written next to each accessor. That way no other code can lean on a field layout that is not real.

Every use of ->mRoot and ->mRefCount on these types has to switch to byte-offset reads. That covers GetCallback, FreeCallback, AddRef, Release, Destroy and Notify, and the log handler's accessors still need a look. NativeProgressNotificationHandler keeps its typed fields for now.

Tests should pin down the following:
- AddRef returns the count from before the increment and wraps at 65535.
- Release frees the GCHandle before the 12-byte block when the count reaches zero.
- OnControlEvent and Notify invoke the callback stored at +4.
- The installation handler's count is read and written at +20.